Managed code can hold a `NetworkPeer` but cannot send anything through it. The wrapper exposes only the `peer` field and the constructor. So a mod or tool that has built a send spec (bytes plus packet type) has no supported way to give it to the native peer. It has to drop to raw IL2CPP calls itself.

I want a public, ordinary instance method on `NetworkPeer` that takes a `NetworkPeerSendSpec` and has the native peer send it. Native exceptions should surface as managed exceptions, as they do elsewhere in these wrappers. This is needed to send RPCs and other packets from managed code.

Today `NetworkPeer`'s static constructor does two lookups. It resolves the `peer` field with `GetIl2CppField`, and it binds the constructor with `GetIl2CppMethodByToken` using 100671231. The field setter writes through `il2cpp_gc_wbarrier_set_field`. Nothing binds or invokes a send method, so there is nothing to call.

The obvious pattern to copy is the token lookup the constructor uses, but I have no known token for the native `SendData`. Nearby wrappers bind their members by consecutive tokens: `NetworkComponent` runs up to 100671229 and `NetworkLowLevelService`'s constructor is 100671232. Guessing a value would risk silently binding the wrong method. Instead I resolve the method with `GetIl2CppMethod`, passing the name "SendData", return type "System.Void" and parameter type "NetworkPeerSendSpec". I store the result in a new static `IntPtr` alongside the others. This matches what I'm doing for `NetworkComponent.ReceiveData` and `NetworkLowLevelService.GetIsServer` in the same change.

The wrapper itself works like this:
- It gets `this` with `Il2CppObjectBaseToPtrNotNull`, so calling it on a dead wrapper throws on the managed side first.
- It takes the spec's pointer with `Il2CppObjectBaseToPtr`, so a null spec goes through as a zero pointer and the native side decides what happens.
- It passes the address of that one pointer as the argument array to `il2cpp_runtime_invoke`.
- It hands any exception to `RaiseExceptionIfNecessary`.

This assumes `NetworkPeerSendSpec` is a reference type. If it turns out to be a value type, the argument has to point at the struct's data instead, so that still needs a check. If the name-and-signature lookup finds nothing, the stored pointer holds a placeholder for the missing method instead of a real one, and the first call fails in the runtime rather than at class init.

A test should cover three things:
- The static constructor resolves a non-zero method pointer for `SendData`.
- Calling it on a live peer forwards the spec, so the bytes leave with the spec's packet type.
- An exception thrown natively reaches the caller as a managed exception.

A case passing a null spec would pin down the behaviour we are choosing to leave to the native side.